Every subobject should subscribe and unsubscribe its change notifications using one stable handler delegate that it owns, not a fresh delegate built at each AddHandler or RemoveHandler site. HeaderBase still builds its own for its appearance holder. It needs to match the rest of the grid, so that wiring and unwiring stay consistent and property changes on the holder still reach the header exactly as before.

HeaderBase wires its AppearanceHolder in two places: the Appearance getter and the Appearance setter, each when appHolder is still Nothing. It unwires in the reset path before calling appHolder.Reset() and clearing the field. All three sites currently use AddressOf MyBase.SubObjectPropChangeHandler, which makes a new delegate at each call. Across the codebase, the same handler is being moved to a form where code refers to MyBase.SubObjectPropChangeHandler or Me.SubObjectPropChangeHandler directly. That probably means the base type now exposes it as a delegate-valued member instead of a plain method. If so, the AddressOf form here would no longer compile, or would diverge from the pattern. So I switch all three sites to the direct reference rather than keep a local AddressOf.

The subscription logic stays exactly as it is. The getter and setter still attach only when appHolder is Nothing, so there is one subscription per holder. The reset path still unhooks before Reset, so nothing raised during Reset flows back into the header. Removal must hand back the same handler that was added, and a single stable delegate makes that direct. I still need to confirm the base member returns the same instance on every read. Tests should pin down three things: reading Appearance twice raises a single notification per change, setting Appearance on a fresh header wires the holder, and after reset a change on the old holder no longer reaches the header.